The file-system thread tests only reset service mode off when they finish, so the first of them can start with a service-mode setting left behind by earlier tests. Each of these tests should begin from a known state, with service mode off and taken up by the provider, so results don't depend on test order.

Right now the constructor calls TestEnv.Init and registers the four TALBEZO types. Dispose stops the monitoring thread through StopMonitoringThread, then calls ServiceMode(0) and reads ThreadRunning on the TALBEZO_FileSystemThread=@ instance so the provider takes up the mode. That cleanup only helps whatever runs afterwards. The first test in this class gets whatever state earlier tests left, and if Dispose throws before the reset, the state leaks anyway. Resetting in the constructor gives every test a known starting point no matter the order.

So I'll move the ServiceMode(0) call and the ThreadRunning read into the constructor, after registration, because the provider only adopts the mode when that property is read. Dispose keeps stopping the watch thread, because a thread left running would keep the test process alive. Its summary needs rewriting to say just that. A test should confirm that service mode reads as off at the start of each test in this class.